The catalog import code reads the AMC XML file through a variable named moviesReader2, which sits next to the StreamReader called moviesReader. The names differ only by a trailing digit and say nothing about which object is the raw text stream and which is the XML parser. That makes the long block of attribute-to-parameter assignments harder to read and easy to get wrong when it is edited. The parser variable should have a descriptive name that marks it as the XML reader, with import behaviour left exactly as it is. This belongs with a wider readability cleanup across the project.

The import routine opens the default catalog with a StreamReader in code page 1252 and calls it moviesReader. It wraps that in an XmlTextReader called moviesReader2 and sets XmlResolver to null. It then loops over Read(). Whenever the current node's Name is "Movie", it copies about thirty attributes into param1 through param30 and runs cmd.ExecuteNonQuery(). A few values get light transformation on the way. Checked becomes "×" or an empty string. Rating and Framerate have commas replaced with dots. Description and Comments have "|" turned into "\r\n".

The problem is only the name. "moviesReader2" looks like a second copy of moviesReader, when it is really a different kind of object layered on top of the first. Someone scanning the thirty-odd lines that read attributes has to scroll back up to see which reader is meant. The name also invites mistakes, since typing moviesReader where the XML reader was intended would not compile anyway, but the reverse confusion in reasoning about lifetimes is easy. I'll rename it moviesXmlReader. That keeps the shared "movies" prefix, so the two objects still read as a pair, and "Xml" says what the second one does.

I considered renaming the StreamReader too, or folding the XmlTextReader into its own using block. I'm keeping this to the rename. The surrounding cleanup in other files follows the same pattern. Short or numbered identifiers get descriptive names: col/con/val/nam become column/condition/value/name, and d becomes copyrights. Single-use temporaries get inlined, and a duplicated DbType assignment goes away. None of it alters control flow, so changing disposal here would be out of step with the rest. Whether the XmlTextReader should be closed explicitly is worth a separate look, but not in this change.

Every use of the identifier inside the loop has to change together. That covers the construction, the XmlResolver assignment, the Read() condition, the Name check, and each GetAttribute call, including the ones feeding ratingsValue, descriptionValue, commentsValue and framerateValue. Missing one would fail to compile, which is a useful guard. The attribute name strings, the param numbering, the replacement logic and the "×" mapping all stay exactly as written. The rename must not touch any literal. Checked still calls CompareTo directly on the result of GetAttribute. That behaviour is unchanged and is not something I'm addressing here.

There are no new edge cases, because the set of nodes processed and the values bound are unchanged. One subtlety remains. The Name check also matches end-element nodes named "Movie" if any exist, and GetAttribute returns null there. That is existing behaviour and the rename does not alter it. I'll leave it alone and won't claim it is handled.

For testing, the useful check is that importing a known catalog produces identical rows before and after. That means the same numbers, titles, Checked markers, dot-normalised ratings and framerates, and multiline descriptions and comments with "\r\n" in place of "|". A small fixture catalog with commas in Rating and Framerate and pipes in Description and Comments would pin those transformations down. Beyond that, a clean build confirms that no stale reference to moviesReader2 remains anywhere in the file.